The configuration tools have no shared names for the licence features that the windows look up or offer to unlock, such as the live editor and metadata writing. There is also no simple way to log each file of a downloaded update with its size and signature details, which makes update problems hard to diagnose.

Today the static Perf class only offers StartTimer, which returns a PerfContext. The windows, probably including the new live editor and metadata editing view models, need to pass feature identifiers to ApplicationManager.GetFeature. Without shared definitions, each caller would spell the string itself, and a typo would quietly miss the feature. I am adding public string constants to Perf whose values equal their own names, CAN_USE_LIVE_EDITOR and FeatureMetaWrite, so callers and the lookup agree. I am keeping the names exactly as the identifiers rather than inventing friendlier ones, because the value and the name should read the same.

I am also adding TraceFile, which takes a PerfFile and writes one debug line through Tracer.Dbg. The line holds the path, the length in bytes, the key and the thumbprint. string.Format renders null fields as empty text, so a partially filled PerfFile still traces. A null PerfFile itself would throw, and callers should probably check for that. Tests should pin each constant's value to its name and check the exact traced message format.